Adding a device through AddDevice can crash or corrupt the device list in the UI. The list-item work runs on a background thread, and that includes adding to the observable DisplayItems collection. Bound views expect that collection to change only on the UI thread. New items should be inserted in a way the UI can handle, while the background processing and locking stay as they are.

AddDevice runs its work inside Task.Run, under a lock on _lockingObject. Inside that block it builds a DeviceListItemViewModelBase and calls DisplayItems.Add straight away. This happens in two branches: the one that hooks up OnDeviceDisconnected, and the one for a multi-device view model that does not belong to a network, where the item starts with IsVisible false. DisplayItems is an ObservableCollection, so its CollectionChanged event fires on the thread-pool thread. WPF-style bindings reject that or behave badly.

My plan is to capture SynchronizationContext.Current before the await, while the method is still on the caller's thread. The inserts then go through a small helper that uses context.Send to run DisplayItems.Add on that context. Send is synchronous, so listItem is in the collection before the lock is released and before the method returns, which keeps the current ordering. If the captured context is null, as in unit tests or console hosts, the helper adds directly.

One risk needs a check. If the UI thread is blocked waiting on this task, or is itself waiting for _lockingObject, Send could deadlock. Other DisplayItems mutations in the class probably need the same treatment. A test should install a context and assert that the adds run on it, and also check that the null-context path still adds the item.